The employees list shows nothing about vacations, so whoever runs payroll can't see at a glance how many vacation days each active employee has earned, taken and still has pending. They want to see this on the list itself, with days shown in the local number format.

Today the load routine in Employees only fetches the employee list through Payroll.GetEmployeesAsync with the retired flag and the search text. It shows an ApiException in the snackbar, keeps the previous list, and clears _loading in finally. Vacation balances have to come from the payroll client's GetVacationBalancesAsync. I fetch them inside the same try and key them by EmployeeId in a dictionary, so each row can look up its balance cheaply. Employees with no balance, such as apprentices and interns who don't accrue vacation, simply have no entry. The markup then has to look up the row's Id and render the balance only when one exists. A Days helper formats decimals with "0.##" under CountryFormat.Culture, which gives 18,38 and drops trailing zeros, so 6 stays 6.

Both calls sit in one try. If the balances call fails, the list has already been replaced, but the old dictionary stays, and the error still shows in the snackbar. A test renders the page with one employee and a balance of 24.38 earned, 6 taken and 18.38 pending. It should check that the first table row contains "18,38 días" and "causados 24,38 · gozados 6".